The simulation step in `run()` still carries leftover profiling code. It reads `Environment.TickCount` at the start and end into locals that are never used. It also accumulates four `long` sums from `SharpCircuit.Program_e.GetTick()` around pieces of the per-component loop, and nothing reads those sums either. Because of this the file depends on the `SharpCircuit` namespace only for timing. It also calls a tick function many times per component on every one of the ten passes. Please take this dead instrumentation out, so the hot loop is lean and the unneeded dependency goes away. Simulation behaviour must not change.

`run()` now does timing bookkeeping that nothing reads. `fff1` is set from `Environment.TickCount` at entry and again just before the ten-pass loop, and `fff2` is set just before `return true`. Within each pass the code resets `sum1` through `sum4` to zero. In the per-component loop it takes `t1`, `t2` and `t4` from `Program_e.GetTick()` and adds the differences into the sums, after the property read, after the component runs, in the voltage case and at the end of each connection iteration. None of these values is returned, logged or stored. They only add tick calls on what is the simulator's hottest path.

I will delete all of it: the `fff1`/`fff2` locals and their assignments, the four sums and their resets, the `t1`/`t2`/`t4` captures, and every `+=` into the sums. Once that is done, nothing in this file refers to `SharpCircuit`, so the `using SharpCircuit;` directive goes too. I could have put the timing behind a conditional compile symbol instead. But the measurements were never reported anywhere, so keeping them switchable would keep noise that nobody uses. If profiling is needed again, an external profiler fits better than hand-summed counters.

I need to be careful that only the instrumentation goes. `getintproperty(objindex, 0x66778899)` sits between two tick calls and must stay. So must the check `lll == 0 || ((uint)lll & 0x40000000) != 0`, the `setmatrixfuturevalue` call in case 1, the `break` that follows it, and the rest of the switch. The `sum1` accumulation sits at the end of the connection loop body, and removing it must not move the closing braces. `i1` and `i2` are used by the wrap-safe elapsed-tick computation, so they stay. It is worth checking whether `Program_e.GetTick` has other callers in the project. If it has none, it could go too, but I will leave that decision to the other files. The `System` namespace is probably still needed for other uses, so I keep that import.

This is a behaviour-preserving cleanup, so the key test is equivalence. Given the same circuit, running `run()` for a fixed number of calls should give identical matrix values and component states, and the same return value, as before. The project must also build without the `SharpCircuit` reference from this file.